Looking up data names of a given type on a connected controller can freeze the UI when the RAPID symbol search is slow. The three-second wait on each search has no effect, because the caller still blocks on the result until the search ends. When a lookup does fail, the fallback list of built-in names can come back wrong or empty, since it is built from a type name that may have been changed during the lookup. Any search that does not finish in time should fall back to the built-in names for the type the caller passed in.

Each SearchSymbols call in this method is followed by symbolsTask.Wait(3000) or gSymbolsTask.Wait(3000), but the method ignores the boolean that Wait returns and then reads Result. Result blocks until the task completes, so a search that hangs still hangs the method. The existing comment says this outright. The timeout never leads to the fallback. Only a faulted search does, because Result rethrows into the catch. There are three searches: the type-structure lookup, the VarConst/Persistent lookup, and the optional global lookup. All three share this flaw.

I want the timeout to actually end the lookup. The simplest way is to check Wait's return value and throw a TimeoutException when it is false. That sends control into the existing catch, which logs e.Message through OutputLog and returns GetBuiltInDataNamesByDataType. I could restructure this with async code or a cancellation token. However, the method is synchronous and already relies on the catch for fallback. Throwing keeps one exit path and matches how the similar property-pane method is changing. A search that times out keeps running in the background and is simply abandoned. A faulted search still throws from Wait or Result, so that path is unchanged.

The catch passes dataType, and I need to confirm where dataType is reassigned inside the try. The parallel method's comment describes a name-to-URL swap that leaves the built-in list empty, and this method probably has the same problem. To guard against it, I'll capture the incoming value in a local before the try and use that in the catch. The comment above the first wait also needs rewording so it no longer says Result blocks. Tests should cover three cases. A search that never completes should return the built-in names in roughly three seconds per search. A faulted search should return the same. The fallback should use the type name as passed in, not any rewritten form.